The skill configuration screen can be opened for a particular battle type and line-up plan. It still reads troop chiefs and the soul (jianghun) card from the default line-up instead of from the battle type and plan it was opened for. As a result, chiefs are ordered by power using the wrong troops, and the unsaved-changes check compares the soul card against the wrong saved value. In top-team battles, the soul card icon can also stay hidden. The screen should consistently reflect and compare against the line-up it is editing, and show the soul card icon in top-team battles.

UISkillConfig already holds m_eBattleType and m_nPlanIndex, and other parts of the screen use them, for example the IsTopTeamBattle check. Three places ignore them and hardcode EBattleType.EBT_None with plan 0. Two are the calls to SYSBuduiSystem.GetChiefGUID: one in the loop that collects each chief's CA_Zhanli power into the zhanli list, and one in the nested loop that maps the sorted powers back to troop indices. The third is the GetJianghunCard call that produces oldJianghun in the change-detection routine. Because of these calls, the screen sorts and shows chiefs from the default line-up while the user edits another plan, and it reports the soul card as changed or unchanged based on the wrong saved card.

The fix is to pass m_eBattleType and m_nPlanIndex to these calls. I am not adding a helper or caching the line-up, because the fields are already there and the rest of the screen reads them directly. Both GetChiefGUID loops must change together. If only one changes, the powers collected in the first loop won't match the guids looked up in the second, and the sort mapping breaks. One issue stays as it is: matching by power value makes two chiefs with equal power both resolve to the first troop found. The existing comment notes this, and it is a separate problem.

In the passive-skill display, the top-team branch computes nPassiveSkillId from m_nJianghunCard but never activates m_kIconJianghun. So the icon can be left inactive from an earlier state. I will set it active in that branch. Whether the else branch hides it still needs a look. A test should open the screen with a non-default battle type and plan, then check that the chief ordering and the soul-card change flag come from that plan and that the icon is visible in a top-team battle.